The results grid code, and several related classes, are full of casts that do nothing: values that are already doubles are cast to double again, and objects are cast to the type they already have. This clutter makes the code harder to read and hides where a conversion really matters. Remove the pointless casts so the intent is clear, with no change in behaviour.

In StrategyGrid, the overview and detail rows build their profit cells with Math.Round((double)(...), n) around Results.ProfitDollars and 100*ProfitPercent. The code that gets the selected strategies casts each m_strategyList entry to TestHarness before adding it to the result. If those profit fields are already double, the casts are noise. The same holds for the TestHarness entry if m_strategyList is typed, or if result accepts any object. I need to confirm both before dropping them. The risk in StrategyGrid is overload resolution. If ProfitDollars or ProfitPercent were decimal, dropping the cast would switch to Math.Round(decimal, int). The cell would then hold a decimal, and the ItemArray assignment could clash with the column type. So the types decide whether this stays a pure cleanup.

The same sweep covers the sibling files. The FinalValue/InitialValue casts in TestHarness go. So do the BuyOrder/SellOrder downcasts, provided PercentOfAccount lives on Order. The Clone() casts feeding ArrayList.Add go too. One case needs care: the (uint)numberShares cast in Account. For a negative count it wraps, and removing it changes the result. I should check the type of numberShares and whether it can be negative. A test should pin the grid's rounded values and the cell types. It should also check that the selected strategies come back in row order.